The downloads panel keeps every finished download in its list. The list grows long, and there is no way to tidy it. I want a way to clear finished entries from the panel. Only this window's entries should go, active downloads should stay, and the files on disk must be left alone.

Right now InitializeDownloadsPanel builds downloadsPanel as a StackPanel holding only CreateDownloadHunt() and downloadList. After that it subscribes to services.Downloads.Changed and PanelRequested and refreshes. The panel gives no way to drop rows. The downloads service is shared across windows, and its snapshots are keyed by a scope and a private flag. So clearing has to be scoped to downloadWindowScope and IsPrivateWindow, not applied globally. Otherwise one window would wipe another's rows, or a private window's rows.

I'll add a small icon button between the hunt box and the list, built with CreateDownloadIcon and right-aligned. It calls services.Downloads.ClearFinished with this window's scope and private flag. The existing Changed subscription should probably redraw the list, so no manual refresh is needed. A comment will note that the files stay on disk. The service test should pin three things. Active rows survive. Clearing a non-private scope leaves a private scope's finished rows alone. Clearing the matching private scope empties it.